The serialization test LefAttacksSlimeSeri goes wrong after each save/reload. It keeps asserting on Slimebert, but that is the slime from before the reload, and the reload destroys it and replaces it with a new one. The test should check the slime that exists after deserialization. It should also record accurately why the test is still ignored, so whoever picks it up next knows the real remaining blocker.

Right now LefAttacksSlimeSeri calls SerializeAndDeserialize and RunGeneralConsistencyTests three times. After each call it asserts on Slimebert: that Faction.Enemy contains it, that Lef's Attack action targets its HitpointCC, and that its hitpoints and HealthPercentage have dropped. The reload destroys the original slime object and creates a replacement, so the field points at a dead object, and those comparisons can never hold. The simplest fix is to look the slime up again after every reload with actorCollection.First, matching GetObjectType() against Slime. Keeping the old field and remapping it some other way would mean adding identity-tracking machinery just for a test. The lookup assumes exactly one slime exists, and the enemy-faction count check of one right after the first reload backs that up.

Fixing the stale reference does not unignore the test. A separate problem remains. The test waits on a pooled Task, and in the same frame the next Attack task reuses that Task, so the object holds an Attack until one side dies. The wait therefore doesn't end when intended. I'll change the Ignore message to describe that actual cause instead of the stale-reference one. Once the pooling issue is fixed, the test should check that the fresh slime's health has dropped after the final reload.